When the lane builder is empty and receives an item whose group cannot be placed as a whole, it still accepts the item. It registers the group and takes that item as the lane's reference, so the lane is built around a group that was never fully placed. Such items should be refused. The empty builder's lane should stay open for later items, and no empty lane should be closed because of the refusal.

In the builder's TryAdd, an empty builder handles a grouped item by calling TryAddGroup(group) and ignoring its result. It then calls RegisterGroup(group) and records the item's group id and fixed lane as the reference. The caller relies on this: when TryAdd refuses, it always calls CreateLane, pushes the lane with K3x, and retries, assuming the retry on a now-empty builder cannot fail. I want TryAdd to return false as soon as TryAddGroup fails. That return comes before RegisterGroup and before the reference fields are set, so an empty builder keeps no reference. I still need to check whether TryAddGroup leaves any partial members behind when it fails.

With that in place, a refusal from an empty builder must not close a lane. Otherwise the caller would push an empty lane and retry for nothing. So the caller only closes and retries when builder.members is not empty. The retry can now also fail if the group does not fit in a fresh lane; its result stays ignored, and the item is then probably just left unplaced. The doc comments need the same correction. A test should check that an unplaceable group leaves no empty lane behind and that the next item still starts the open lane.